The support-check modal is brought up twice when it is opened with in_appear set. SetActive calls onModal_Appear even though the window that shows it already makes it appear by itself. The double appear can throw off the modal count, so it should appear exactly once.

Right now SupportChkModalBase.SetActive fills in the friend name and the soul icon sprite and calls SetActiveObject. Then, if in_appear is true, it calls onModal_Appear so the window shows as a counted modal. The window that displays this modal already makes it appear by itself. With that flag the modal appears twice, and a counted modal probably ends up counted twice. The fix is to drop the conditional onModal_Appear call from SetActive and rewrite the doc comment. in_decide, in_cancel and in_appear stay in the signature as unused parameters, alongside the other abstract subclasses and their callers. The comment will say these three are for a support-choosing window, which this is not.

An alternative is to keep the call and have callers pass false. That spreads the fix around and leaves a trap for the next caller, so I prefer removing it here. Callers that do pass true still need a look, to confirm the showing window really makes the modal appear in every case. Otherwise the modal would never appear. A test should open the modal with in_appear true and false and check that it appears once and that the modal count goes up by one.